The Virgo ControlIF partial class no longer builds against the current control-interface library. It compares results with ReturnState.ReturnCodeOk, checks connection with EDeviceConnectionStates.eCSConnected and logs with ELogErrorCodes.eLCEInfo, eLCEWarning and eLCEError. It also imports namespaces it does not need. The sibling Virgo files are being brought up to date with the same library, so this file has to follow. Behaviour must stay the same: pump state bookkeeping, the idle-mode guard, the turn-off guard and the per-degasser and per-suppressor logging should still work as they do now.

Today this part of ControlIF switches pumps on and off with PumpOnOff. It writes to pumpOnList only when the result equals ReturnState.ReturnCodeOk. SetupIdleMode sends idle commands only when BasicState.ConnectionState is eCSConnected, and the turn-off path does the same check on localStatus. The degasser and suppressor switch-off loops pick an ExecutionState and an ELogErrorCodes value from the device's return code, then raise a log entry per component. Every one of those enum names belongs to an older shape of the interface library. The other Virgo files moving to the same library now use ReturnState.Ok, EDeviceConnectionStates.Connected, eLogInformationMessage and eLogWarningMessage. So this file is the one still pointing at members that no longer resolve.

The fix is a mapping, not a redesign. ReturnCodeOk becomes Ok, and eCSConnected becomes Connected. eLCEInfo becomes eLogInformationMessage. For the failure codes, eLCEWarning and eLCEError both become eLogWarningMessage. That matches what the sibling files do for their failure paths, for example the column heater and PumpOnOff code. It probably means the current ELogErrorCodes has no separate error-level member that these call sites use. I would rather follow that convention than invent a level of my own in one file. The cost is that the message in the TimeProgramNotFinish branch and a failed degasser switch-off now go out at warning level, not error level. The comment above the suppressor branch claims degassers are logged as errors and suppressors only as warnings. That will no longer be true, so it needs a look: either the comment changes, or the levels need a real distinction again.

On the imports, I want the file to see only what it uses. The Autosampler, CustomGUI, VolumeCheck, Information, Log4Net and Virgo.Oem namespaces, the static RCNetHelper import and the VolumeCheckEngine and VolumeCheckModeState aliases are probably unused in this part of the class. I still need to check the rest of the partial class and remove only what nothing references. ReturnState needs care. With several namespaces in scope, the bare name could resolve to the wrong type or become ambiguous. So I will pin it to Velvivel.IC.Control.Interfaces.ReturnState with an alias, the same way the sibling files pin Debug, OnOff and Channel. Fully qualifying every comparison would work too, but it is noisier and out of step with the neighbouring files.

I must not change control flow while renaming. The pumpOnList update must stay conditional on Ok on all three PumpOnOff paths: the gradient loop, the single pump-off and pump-on. SetupIdleMode must still change the run state even when disconnected and send virgoControlDevice.SetupIdleMode only when Connected. The degasser loop must keep going past a single failure. The StopDosinos message must still be raised as info even when it stays empty.

Other places probably need the same treatment. Any other part of ControlIF, or other devices, that still compares against the old ReturnState or EDeviceConnectionStates names will fail the same way. So will code that switches on the old ELogErrorCodes names. A full build of the project should show them.

For tests, the build itself is the first check. After that, a test should show that PumpOnOff returning Ok flips pumpOnList and that any other result leaves it alone. SetupIdleMode should reach the device only when the connection state is Connected. The turn-off path should do nothing while not connected. For degassers and suppressors, an Ok result should log succeeded at information level and a failure should log failed at warning level. Where the log level is observable, a test should pin that down too, so the collapse of error into warning is deliberate and visible.